In the project list, the selected vessel loses its menu item type in two places. This happens when the side filter is cleared and the vessel is rebuilt from its stored ID and name. It also happens when the side filter view model is seeded from the start parameter. The type should survive both steps, so that later code that relies on the kind of item behaves correctly.

In the filter-clearing path, `_startParameter.SelectedVessel` is rebuilt as a new `UserMenuItem` with only `Identifier` from `_vesselId` and `DisplayText` from `_vesselName`. When the `ProjectListSideListFilterViewModel` is created, its `SelectedMenuItem` is copied from `startParameter.SelectedVessel` in the same way, with only the ID and text. In both cases `UserMenuItemType` falls back to its default. Anything that later branches on the type probably sees the wrong kind of item after a filter round-trip.

I'll carry the type across in both object initializers. In the constructor path, `startParameter.SelectedVessel` is already dereferenced for its ID and text, so I can read its type directly. In the clearing path there are only stored fields for the ID and name. I take the type from the current `_startParameter.SelectedVessel` and use `default(UserMenuItemType)` if that is null. Adding a `_vesselType` field would also work, but I'd need to check where `_vesselId` and `_vesselName` get assigned. Reading from the current selection is the smaller change. It does rely on whatever vessel is currently selected having the right type at that moment, and that assumption still needs a look. A test should check that a non-default type is preserved after clearing the filter and on the side filter's `SelectedMenuItem`. It should also check that clearing with a null selection does not throw.